The handler that reads a typed troop count in the troop selection list item uses the vague names `num` and `temp` and routes the clamped value through a throwaway variable. This makes the parse-clamp-cap sequence harder to follow. It should read clearly, with behaviour exactly unchanged.

At present the handler strips commas from `txtNum.value` and parses the result into `num`, leaving it at 0 when parsing fails. It then clamps `num` between 0 and `troop.count` into `temp`, copies `temp` into `currentCount`, passes that through `UpdateSelectTotal` to apply the list cap, and finally calls `SetTroopCount`. Nothing is wrong functionally. The problem is that `num` does not say it is the user's typed value, and `temp` adds a step with no purpose.

I rename `num` to `typedCount` and assign the clamp result straight to `currentCount`. The existing comment about unreadable text becoming 0 and the range check still describes the code exactly. I keep the `TryParse` and the clamp bounds untouched, so inputs with commas, empty strings and values above `troop.count` behave as before. A test should confirm that "1,200" with enough troops gives 1200 before capping, that garbage gives 0, and that values over `troop.count` come out as `troop.count`. Nothing outside this method needs to change.